When pasting data from the clipboard fails while the clipboard text is being parsed, the busy indicator stays on screen after the error is reported. Only the wait cursor gets reset. The busy overlay should always go away when the paste ends in an error, so the view does not look stuck.

In PasteFromClipboardAsync the code sets the wait cursor and then calls BusyIndicator.djn. It then awaits Task.Run around ClipboardTextImportDriver.ParseDataset, and calls BusyIndicator.djo only after that await finishes normally. If ParseDataset throws, control goes straight to the catch block. The catch resets Mouse.OverrideCursor, logs, and reports the error, but it never hides the busy indicator, so it stays up. The exception could come from the parse or from the djn call itself.

I'm tracking this with a local busyShown flag. It is set right after djn and cleared right after the normal djo, and the catch calls djo only when the flag is still true. I prefer this to calling djo unconditionally in the catch, or in a finally. Errors after the normal djo, in the code that fills the controls, would then trigger a second djo. An exception thrown before djn would call djo when nothing was shown. I haven't checked whether djo tolerates that, so the flag avoids relying on it. A test should make the parse throw and check that the indicator is hidden exactly once. It should also check that a failure after parsing does not call djo again.